Several test classes each keep their own copy of the reflection helper that sets a private serialized field. Each copy has its own name and flag order. StartTests has one as well. The scene-wiring code should live in one place, so the tests wire objects the same way the registered scenes do and do not drift apart.

StartTests has a private static Set helper. It looks up a non-public instance field by name and writes a value to it, the same way a scene file fills a private SerializeField. The test uses it to wire LocalizeText's targetUILabel, jpString and usString when building the start label. Host already has a Set with the same body, but it is private. BoardTests has a copy called Wire, and DataLayerTests and StageSelectTests keep their own copies of the database and stage-select builders. The whole test suite is being moved onto Host.

Once Host.Set is made public, the local helper can go and the three calls can become Host.Set. The lookup flags stay the same, so behaviour does not change. The label object is still inactive while it is wired and activated afterwards. I still need to check whether BindingFlags is used anywhere else in StartTests before I drop its reflection import. The existing StartTests tests should keep passing unchanged, with the label showing the localized "Start" text.